The comment above the mission recall logic says a recall is only issued "while the team is still outbound". The condition actually checks for phase 8, the task phase. The comment should state which phase applies and why, so readers are not misled about when recalls happen.

The recall code remembers the first low-odds day per mission in _lowSince. It issues an EndMission command once at least ten days have passed since then, but only when m.Phase == 8 and Room holds. The comment describes phase 8 as the team being "still outbound". Nothing here shows phase 8 is an outbound phase. The reason for the guard is probably that an end order is only accepted in that phase, so the comment points a maintainer to the wrong reason for the check.

I am changing only the comment. It will name phase 8 as the task phase and say it is the only phase that takes an end order. The condition, the ten-day threshold and the _lowSince bookkeeping stay exactly as they are. Before writing that reason down, I still need to confirm in the mission code that end orders really are rejected outside phase 8. Behavior does not change, so no new test is needed. Other comments in the controller are getting similar corrections, for example "General" managers becoming shipyard managers.